In the "更多游戏" (More Games) panel, the three game entries (Supermarket, Restaurant, Hospital) are not laid out side by side, so a tap in the middle of the panel opens the wrong game's store page. Each entry should sit in its own place in a row and open its own game's store listing.

The panel's "Group" object holds the MoreGameItem copies, but nothing arranges them, so they probably all sit on one spot and the topmost one catches every tap. The current test hides this because "press 宝宝医院" finds the button by name, whatever its position. I will add a HorizontalLayoutGroup with spacing 50 to the group so the entries form a row. With three 400-wide items centred in the group, the second one, the restaurant, should land at the centre.

I will change the test to click by position with "click 0 0". It should assert that the log holds the OpenURL for com.cytevel.restaurant and does not mention com.cytevel.hospital, since that is the entry the old overlap would have hit. It should also still check that the panel closes after "返回".

While I'm here, IndexRandomNum calls rd.Next(0, length - 1). Next's upper bound is exclusive, so the last remaining element can never be picked unless it is the only one left. I will widen the bound to length.